The shipping editor names the style variable for its cost boxes `disabledStyle`, but that variable holds the normal editable style whenever the cost type is not CALCULATED. A comment has to explain the mismatch. This misleads anyone reading the domestic and international cost-type handlers. Behaviour should stay exactly the same, and the name should describe what the variable actually holds.

Both the domestic and the international cost-type handlers pick a style once and apply it to each cost TextBox. When the type is CALCULATED the style is `DisabledTextBox`, and otherwise it is `SmallTextBox`. The variable is called `disabledStyle` in both places, which is wrong half the time. The domestic block carries a comment that exists only to explain the name. Renaming the variable to `costBoxStyle` in both handlers fixes the root cause, and the explanatory comment can then go. Keeping the name and extending the comment would only keep the confusion. I leave the ternary, the `IsReadOnly = isCalc` assignment and the "calc" placeholder text untouched. That placeholder comment still matters, because it explains why those costs are saved as 0 in ReadShippingEditor.

This is part of a wider tidy-up of misleading or redundant locals in other files, with no functional change anywhere. There is no new behaviour to test. A quick manual check is enough: the cost boxes should still switch between read-only and editable styles when moving between CALCULATED and the other cost types, in both the domestic and international sections, and the "calc" text should still appear.